When a command is run with ExecuteAsync(false), outside the queue, TcCommandScheduler.TheInstance.IsBusy stays true after the command completes. Busy indicators and anything waiting for the scheduler to go idle get stuck. The scheduler should report idle again once such a command finishes.

The _isBusyCount is raised once per QueueCommand call. It is lowered only when a session scheduler handles a completion. In the path where executeInSequence is false, the command goes straight to cmd._ExecuteAsync(argument) and returns null. No queue completion handler is attached there, so nothing ever lowers the count for that run. I'm assuming the raise happens before this branch, but I'll double-check that the non-sequential path really does pass through the increment. The cure is to attach a RunWorkerCompleted handler just before starting the command. The handler unsubscribes itself and then sets IsBusy = false. Because it removes itself, reusing the command object later won't lower the count twice.

I'll also update the _isBusyCount comment so it covers commands run outside the queue. A test should run a command with ExecuteAsync(false) and assert that it returns null. It should then wait for CommandCompleted and check on the UI thread that IsBusy is false.